Artist background images misbehave. If a cached image file is corrupt, decoding it throws and the cache stream is left open. If an artist search comes back with no image after the user has moved to another artist, the new artist's background gets wiped. Both should be fixed so the correct artist's background survives.

Today the cached-image path opens a stream through CachingImage.StreamFileFromIsoStore and passes it to bi.SetSource. It calls sr.Close() only when SetSource returns normally. If the stored file is truncated or not a valid image, SetSource throws and the close is skipped, so the isolated-storage handle stays open. Wrapping SetSource in try/finally closes the stream either way and keeps the exception, rather than swallowing it with a catch. Whether the caller then falls back to a network fetch probably still needs a look.

The no-image branch clears ThisIsMyGrid's background whenever the grid exists. The search is asynchronous, so a slow "nothing found" for an old artist can blank the grid after the user has moved on. The success path returns right after setting the image, and no stale-result check is shown there. I'll add a check here: clear only when ArtistName.ToString() equals CurrentArtist. Tests should cover a corrupt cached file (stream closed, exception raised) and a late empty result for a previous artist (background kept).